The enemy health bar script has unlabeled empty region markers scattered through it, and the clamp on the bar's scale repeats the literal 0.98 instead of using the field that already holds that limit. If anyone tunes the limit, the bar silently ignores the change. The parameter of the register method also has an unclear name. The bar should honour its configured maximum scale everywhere, and the file should read cleanly.

In setValue the scale comes from value divided by maxValue and is clamped. Below 0 it becomes 0. Above maxValueScale it is set to a hardcoded 0.98f rather than to maxValueScale. The NaN branch, reached when maxValue is 0 and the division is 0/0, also writes 0.98f. Today the field is initialised to 0.98f, so behaviour matches. But because maxValueScale is the value the comparison checks, changing it would make the clamp disagree with its own condition. Using the field in both assignments keeps a single source of truth. I'd rather not introduce a new constant, since the private field already plays that role.

Beyond that the work is cosmetic. I'm dropping the bare #region/#endregion pairs, which carry no labels and add noise, and renaming RegisterNPC's parameter from the unclear "restu" to "health". Callers pass the argument positionally, so the rename probably doesn't affect them, though any named-argument usage elsewhere still needs a check. A test should confirm that a value above maxValue yields maxValueScale, that a zero maxValue yields maxValueScale rather than NaN, and that a negative value yields 0.